The guide-arrow test is flaky because it has to win level 1 before it can check that Arrow1 comes back. The automated player sometimes loses. The test should check the same guide behaviour, hidden off the main screen and shown again on return, without depending on winning a level.

Right now, after guide is saved as 1, the test closes the upgrade panel, touches 360 428 and plays until "[Umeng] FinishLevel lvl1". It then releases and waits 14. It clicks normalCollectBtn and expects Arrow1 back on the main screen. The dodging player loses now and then, so the Play condition is sometimes never met and the test fails for reasons unrelated to the guide. Retrying over several fresh launches, as the level-pass test does, would slow this test and add no value, because winning is not what it checks.

What matters is that the arrow hides while away from the main screen and reappears on return. Store navigation covers that deterministically. I click StoreButton and expect no Arrow\d. I click StoreBackButton, wait 2, and expect Arrow1. I touch 360 428 and expect no arrow during play. Folding "screen" into each Do call keeps every check tied to its own step.